Projects generated for the SIM3C157_B_GM device model (v1_1_1) get the wrong startup files. The retarget source and the ARM assembly startup go to every toolchain, and the C startup goes to Keil. Keil builds can therefore end up with two startup files, and GCC builds get the wrong one. Each toolchain should receive exactly the one startup file meant for its compiler.

Right now this model tags retarget_arm.c and startup_sim3c1xx_arm.s with AssociatedToolchain.All. The comment below them says the flags combine as a bit set, so All probably covers every toolchain. It also tags startup_sim3c1xx_p32.c with Keil. A Keil project therefore collects both the ARM assembly startup and the P32 C startup. A GCC project gets the ARM startup and retarget file instead of the C startup. This contradicts the existing comment that each startup file is tied to a single toolchain. The correct mapping is Keil for retarget_arm.c and the ARM assembly startup, Gcc for the P32 C startup, and Iar for the IAR startup. I only change the toolchain arguments. I leave the paths, with their doubled backslashes in verbatim strings, untouched, and I leave the IAR line and the shared system source as they are.

The same mistake recurs across the SIM3C1xx device models in the v1_0, v1_1_0, v1_1_1 and v1_1_2 namespaces, each wrong in one of a few slightly different ways. I apply the same mapping in every one of them. In the SIM3C144 and SIM3C166 models, where a comment claims GCC takes the retarget source, I fix it to say Keil. A test should ask each device model for its system sources per toolchain. It should confirm that Keil gets exactly retarget_arm.c plus the ARM startup, Gcc gets only the P32 startup, and Iar gets only the IAR startup, so that no toolchain ever receives two startup files.